Opening the zoom view of a block keeps that block's .wmf file locked while the zoom image is shown. As a result, the block cannot be moved or deleted afterward. The zoom should show the picture without holding the file, so that block management keeps working.

Right now mDIA_Zoom_Click sets ZoomWmf.Bild.Image to Image.FromFile on DiaSelectObj.Tag plus ".wmf". The old comment already notes the problem. FromFile keeps the file handle open for as long as the Image lives, so the .wmf stays locked. A later move or delete of that block then probably fails. The fix is to read all the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. The image then depends only on memory, and the file is released at once. I don't dispose the stream, because GDI+ needs it to stay alive for the whole life of the image. Cloning a FromFile image would also work, but it adds a dispose step for the same result.

A missing file still throws, now as a FileNotFoundException from ReadAllBytes. That is no different from before. The file will probably need System.IO imported, if it isn't already. A test should open the zoom on PB2 and then check that Schrauben_2.wmf can still be moved or deleted.